When attendance is initialized for an employee, the data is always written for the current calendar month, whatever month and year are picked in the attendance card's dropdowns. Picking an earlier or later month and creating its attendance overwrites or creates the current month instead. The generated day entries, the shown date rows and the locally cached attendance should all follow the selected month and year. The cache should use the same date keys as the server, and the same default mark (present or absent) that was chosen. Without this, the records and the view drift apart.

Both coroutines, WriteEveryDayAttendence and WriteEveryDayyearAttendence, build the Firebase URL, the dictionary of day keys, and the instantiated DatesShow rows from DateTime.Now. Each row's AttendenceType month and year come from DateTime.Now too. Afterwards AddNewMonthAttendance updates employeedetails.Attendence, again using DateTime.Now. The card already has MonthDropdown and YearDropdown, so the user can pick a month, but nothing in this path reads them. That is the whole bug: "now" is baked in where "the selected month" is meant.

I'll compute one DateTime, selectedMonth, at the top of each coroutine from the dropdowns and use it everywhere DateTime.Now appears. That covers the URL's year and month name, DaysInMonth, the "dd-M-yyyy" style keys, and the AttendenceType fields. The month option text may carry a leading prefix before the month name. So I find the index of the first letter and take the substring from there before calling ParseExact with "MMMM". Year parsing uses "yyyy". Both use InvariantCulture so English month names parse on any device locale. Day 1 is used so the DateTime is always valid. One edge: if a month option has no letter at all, FirstOrDefault returns '\0', IndexOf gives -1, and Substring throws. The dropdown options are presumably always month names, but it is worth keeping in mind. This needs System.Linq and System.Globalization usings, which I should confirm are present at the top of the file. DaysInMonth on the selected year also handles February in leap years correctly, which the old code did only for the current month.

For the cache, I could make AddNewMonthAttendance read the dropdowns itself. Passing the date in is cleaner, and the coroutine has already resolved it. AddNewMonthAttendance is public and may be called from elsewhere, perhaps from the inspector or another script. So I keep the parameterless version as a wrapper that passes DateTime.Now and "P", and put the real work in a private overload taking the month and a default value. Existing callers still get the current month with "P", though their day keys now use the padded format.

Two further mismatches in the cache come out while I'm there. It keyed days as plain day.ToString(), while Firebase gets zero-padded "dd-M-yyyy" keys. So the local copy and the server disagree, and lookups by the server key miss. I'll build the same key format there. It also always filled "P". The year-aware coroutine writes "P" only when addEmployee.DefatultAttendenceDropdown.value is 0 and otherwise writes "A", so I pass the same choice through. The plain coroutine always writes "P", so it passes "P".

One thing stays the same: the cache only fills days whose key is missing. Existing entries are not overwritten, which matches the intent of initializing a month. The reflection lookup of the month field on YearAttendance is keyed by the month name. With the selected month passed in, it should resolve the right field, provided field names match "MMMM" output in English. Current-culture formatting of ToString("MMMM") on a non-English device could break that, but that was already true for DateTime.Now.

To test, choose a non-current month and year, say February of a leap year, and run each coroutine. Check that the URL targets that year and month and that 29 rows appear with matching keys. Check that each row's month and year fields match the selection. Check that employeedetails.Attendence holds the same padded keys with "A" when the default dropdown is set to absent. Calling the parameterless AddNewMonthAttendance should still populate the current month with "P".